Timers saved between runs break when the device's region or language changes. The menu gift, buy-coin gift, spin and life-lock start times are stored as text in the current culture's date format and read back the same way. So a player who, say, locks the spin under a German region and relaunches under a US region gets a misread or unparseable time. Limits and the life lock should survive a region change between runs and keep counting down from the real start time.

Today GiftTimer writes G1, B1 and S1 with a bare DateTime.Now.ToString(), and S1 is also passed through Hashing.Encrypt. LifeLimit does the same for st1. On the next start these values are read back with a bare DateTime.Parse. Both calls use the current culture, and the comment in LifeLimit says outright that both ends must run under the same culture. A change of region between runs breaks that. A de-DE date string read under en-US either throws or lands on the wrong day and month, so a limit can vanish or the scene can fail to start.

The fix is to format and parse with CultureInfo.InvariantCulture on both sides. That gives one fixed format no matter which region the device is in. I prefer it to a round-trip "o" format because existing saves and the tests already write plain ToString text. In LifeLimit I also want to persist the lock's length as lt1, an invariant TimeSpan string, and restore it in Start. That way a restarted run checks the lock against the length that was in force when it began.

The spin test file also builds S1 and G1 by hand with ToString(), so those fixtures have to switch to the invariant culture or they will feed unreadable strings into the fixed parser. The new test sets the gift, spin and life limits under de-DE, then restarts under en-US. It should show that MenuGiftLimited and SpinLimited still hold, and that starting a level still brings up LifeLimitPanel.